In ManifestHexFileInfo, CompareTo and the version-formatting method are harder to read than they need to be. CompareTo declares variables and assigns them later, giving result a dead initial value. The version method uses a double-negated condition. Make both read plainly without changing how sorting or version display behave.

CompareTo declares rhs_insttype and this_insttype first and assigns them a few lines later through the fully qualified MiscLib.Misc.intVal. The method already sits in the MiscLib namespace, so Misc.intVal resolves the same way. I'll declare and initialise each on one line. result starts at 0, but every branch of the comparison appears to assign it. If I leave it unassigned, the compiler's definite-assignment check will tell me whether any path returns without setting it. In the version formatter, the condition "not (length is not 3 or contains a dot)" is, by De Morgan, "length is 3 and has no dot", so I'll write it that way.

Behaviour has to stay identical. A null Version still becomes an empty string, and a three-character dotless value like "123" still becomes "1.23". A test should pin those cases, plus "1.2" and "1234" staying unchanged. It should also cover CompareTo when either InstType parses to 0 and when both are numeric.